The skin color getters in SkinColors call GetSkinName() twice: once to store it in a local and again inside the dictionary lookup. The second call is redundant, and the lookup may not match the value that is used afterwards. Each getter should resolve the skin name once and use that same value for both the check and the lookup.

Each of the four getters for back, fore, border and line colors stores GetSkinName() in a local s. It then tests s for null, but calls GetSkinName() a second time for the ContainsKey check before falling back to the hard-coded default skin key. If GetSkinName() is not trivially cheap, or can return a different value between calls (for example if the skin changes on another thread or the name is recomputed), the key that was checked and the key later used to index the dictionary can disagree. In that case the indexer could be asked for a key that was never verified.

The fix is to pass s into ContainsKey in all four methods, so the null check, the membership check and the subsequent use all refer to one value. I leave the fallback key and the rest of each getter unchanged. A test should confirm that an unknown skin name still yields the default skin's colors and a known name yields its own.